The signal, spectrum and intensity charts are full of bare numbers. Series are picked by positions 0 to 6. The frequency window of 0 to 63 Hz for the spectrum and the 8 Hz floor for the intensity heatmap are typed inline, while the DFT code elsewhere should use the same limits. Nobody can tell which series is the magnetic one without a comment. Changing a frequency bound also means hunting down every copy, and a missed copy puts the charts out of step with the computed bins. Each value should have one named source, and the charts should display exactly as they do now.

Right now the chart code reaches into ChartSignal.Series with the literals 0 through 6. That happens when a new sample is pushed with AddY, when the oldest point is dropped with RemoveAt(0), when the series are cleared and zero-filled, and in each TextBoxF handler's call to ChartSignalSeriesClear. The only thing tying 0 to red, 1 to blue, and so on up to 6 for the magnetic data is the order of these statements and a comment in magCheckBox_CheckedChanged. The frequency limits are hard-coded the same way. The heatmap row offset is computed as iGraphHeight - 1 + 8d / Fres. ChartIntensity's AxisY2.Minimum is 8 - Fres. ChartSpectrum's X axis runs from 0d / Fres + 1 to 63d / Fres + 1.

I want one enum, SignalSeriesIndex, with members FreqRed, FreqBlu, FreqGrn, FreqOra, FreqPur, FreqCya and Magnetic. Every series access in this file casts one of those to int. The magnetic checkbox handler in the other form gets the same treatment, because its const magChartIndex has to agree with this file. I considered a plain set of int constants, but an enum groups the seven slots as one concept and reads better at call sites. The cast is a small price to pay. Replacing the Series indexing with a dictionary keyed by colour would touch far more code than this cleanup needs.

For the frequencies, I use the shared values Fmin and Fmax for the spectrum axis bounds, and iFmin for the 8 Hz heatmap floor. The DFT loop elsewhere moves from 0 / Fres and 63 / Fres to Fmin / Fres and Fmax / Fres at the same time. That matters because the spectrum axis is meant to line up with exactly the bins the DFT fills, and the code comment there says bins above 63 Hz keep stale or zero values. With a single source, the two cannot drift apart. The upper heatmap bound, 33 - Fres, stays a literal in this pass, and the "8-33HZ" comment stays as is. I am not widening the scope to that value.

The behaviour has to stay byte-for-byte the same, so the arithmetic types matter. The old expressions divided a double literal by Fres. Fres is probably a double, so iFmin / Fres and Fmin / Fres stay floating-point division even if iFmin or Fmin is an int. I still need to confirm Fres's type so an integer division doesn't quietly truncate. The (int) cast on targetMem truncates the same way it did before. The enum members must keep their 0..6 values in exactly the order the designer creates the series. If they don't, red data lands on the blue line with no error at all.

Other literals in the same area are also moving to named constants on Domain.Constants: the date formats in the serial timer log and the logger file name, the magnetic threshold clamp, the file split size and time base, and the per-tick file load increment. Those sit in other files. In this file, the changes are limited to the series indices and the frequency bounds.

A test should pin SignalSeriesIndex to the values 0 through 6 and check that Magnetic equals 6. It should check that Fmin, Fmax and iFmin still evaluate to 0, 63 and 8. With Fres at 0.5, it should confirm three values: the spectrum X axis spans 1 to 127, the heatmap AxisY2.Minimum is 7.5, and targetMem for an iGraphHeight of 50 is 65, as the existing comment states.